Several scripts carry noise that makes them harder to read and fills the IDE with warnings: casts that do nothing, locals that are never read or are assigned and returned at once, and an unexplained quarter-turn literal. These should be tidied away without changing any game behaviour.

In the angle helper, `angle` is declared, assigned and returned straight away, and the offset is written as the bare literal 1.5707964f. I will return the expression directly and write the offset as `Mathf.PI / 2`. That is the same float value, so the result does not change, and it makes the existing comment about measuring clockwise from +y easier to follow. In the counting coroutine, `dance` casts `cvalue` and the difference to float. Because `p` is float, the arithmetic is done in float anyway, so the casts add nothing.

The same cleanup belongs in the other scripts. MainMenu has `(Image)` casts on `GetComponent<Image>()` calls, and it declares `masterstr` and `doText` as empty strings that are never reassigned. That means the ternary for `text_do` always takes the `"+ " + doval` branch, so I can reduce it to that branch. Popup computes a `size` it never uses. Misc casts `SleepTimeout.NeverSleep` to int, and `Screen.sleepTimeout` probably accepts that constant directly, which the compiler will confirm. No test should see a difference in behaviour. A check that the angle helper gives the same output for a few point pairs, and that the bonus dialog text stays the same, would confirm the cleanup is purely cosmetic.